The challenge tests currently pass only because each test injects its own made-up challenge, a two-kill cash challenge, into the customisation catalogue. They never exercise the game's real data. The tests should use the challenges that actually ship in the booted catalogue. That way a broken or changed real definition shows up as a failing test, not a passing one.

Right now CompletedChallengeIsClaimedAndPaidOnce boots a player and then appends a hand-built ChallengeItem, "KILL2", to allChallengeItems on GetFromCustomisationCentral(). The item has a cash reward of 250 and needs 2 successes of type "Kill". The test then asks ChallengeMgr for challenge mode, takes GetChallengeByIndex(0), and fires two Kill events to complete it. So it proves the claim-and-pay path against a fixture that exists only in the test. The level tests build their own "KILL2"/"HIT5" objectives the same way, and they are moving to the real catalogue data too.

I'll drop the injected item so index 0 is whatever the booted catalogue really provides. That first challenge probably needs more kills, so I'll send five Kill events instead of two. Asserting challenge.Completed straight afterwards keeps the test honest if the real count ever goes above that. I still need to check that the rest of the test doesn't hard-code 250 as the payout. It should read the reward from the challenge or from the real data. The test must still pin down that the challenge is claimed and paid exactly once.